If a caller sets the flip property on a chat cell background group early, the setup step that reads the placeholder children can overwrite it with whatever flip the last child carries. An explicitly set flip value should stay in place, and children should only fill it in when nobody has set it.

Right now the loop over the placeholder children in ChatCellBgs copies each ChatCellBg's flip and depth into _flip and _depth, so the last child wins, and then destroys the child. The flip setter assigns _flip, and before _isstart it keeps the value so it can be handed to children created later. If Lua or another script sets flip before that child-reading pass runs, the pass quietly replaces the caller's value with the placeholder's. That is the bug.

I'll add a private _flipset bool. The setter turns it on, and the loop only copies cb.flip when it is still false. Depth keeps its last-child-wins behaviour. I'm adding a flag rather than comparing _flip to its default, because setting flip to the default value on purpose also has to stick. A test should set flip before start on an object whose placeholder child has the opposite flip, and check that the caller's value survives. It should also check that without a setter call the child's flip is still used.